There is no way to connect to Snowflake with a programmatic access token. The authentication types on offer are Password, OAuth, SSO and Key Pair, so users who have a PAT cannot pick it. Add a "PAT" authentication option that passes the token through the connection string.

The helper keeps a dictionary that maps each authentication type name to a function that appends the right keys to a ConnectionStringBuilder. It has entries for "Password", "OAuth", "SSO" and "Key Pair", but none for "PAT". So a PAT configuration has no handler, and what happens on that lookup still needs a look. One existing handler already reads sfCredentials.Pat and writes it under the name "token". That looks reusable. But for PAT authentication I want the token sent as the password, so I write a separate handler rather than pointing the new key at that one.

The new handler casts the ICredentials to Credentials and adds "password" with its Pat value. I register it under "PAT" next to the other entries. No other file should need to change. A test should build a connection string for PAT credentials and check that the password field carries the token and that no "token" key is written. It should also check that the existing types still produce the same output.